In the debug console, turning off some event types leaves rows on screen blank or missing. Visible events get culled as if they were still at their position in the full unfiltered list. I want culling to follow the filtered layout so that every shown event draws where it appears.

Right now the draw loop over `events` skips any event whose `Type` does not match `types`, and those skipped events add no space. The cull test, though, compares `lineHeight * i` and `lineHeight * (i + 1)` against the scroll bounds, and `i` is the index in the unfiltered list. Once some events are filtered out, an event's drawn position is its rank among the shown events, but it is culled by its raw index. Rows inside the view can therefore be culled, and rows outside it can be drawn. The existing comment already admits the mismatch.

My fix is a separate counter that goes up only for events that pass the filter, and the cull test uses that counter. I don't reindex the list or build a filtered copy, because the counter handles it with no allocation. The space accumulation for culled rows already lines up with the shown count, so nothing else changes. A test should filter out some leading events, scroll to the top, and check that the first visible matching events get drawn and do not become spacers.